This file no longer builds because the enumerations it relies on have been renamed elsewhere in the project. The embedded symbol load-state enum and the container design-mode enum now go by aaEmbeddedSymbolLoadState and aaDesignMode. The file's references need to follow those names so the graphic library compiles again, with the same localization and font-change behavior as before.

Three places in this file still use the old type names. The two localization paths check whether an aaEmbeddedSymbol is loaded through aaEmbeddedSymbolLoadStateType.NotLoaded. The first returns early when the symbol is null or not loaded. The second reads the locale for item.Value[LCID] when the symbol is null or its state is anything other than NotLoaded. The font-change path compares m_parentContainer.DesignMode with DesignModeType.Runtime before it handles the undo/redo case. The enums were renamed in other files, so these references no longer resolve. The fix is to point each one at the new type while keeping the NotLoaded and Runtime members and every comparison exactly as written. Adding aliases or keeping the old types around would only leave two names for the same concept.

Because only the type qualifier changes, the logic stays identical: the same ==/!= checks, the same null guards, and the same firstTime == false condition. I still need to search the rest of the project for leftover uses of the old names. A test should confirm that unloaded embedded symbols still skip localization and that the font-name check only fires in Runtime design mode.